Moving from stage 14 to stage 15 with the next button can leave chains from stage 14's board on cells that have none in map 15. The board should show exactly the chains of the map being loaded, so the player never sees stale locks from an earlier stage.

Today Block_BG.setImg only sets blockNum and the sprite and says the chain is left as it is. When a new stage's board is drawn, each cell gets setImg, and only cells whose map value carries a chain get setLock. A cell that was chained in stage 14 but is plain in map 15 keeps its lockImg enabled and its old lockNum. I'll make setImg clear lockNum and hide lockImg, guarding against a null lockImg, since callers already put a cell's chain back with setLock. The alternative would be a reset pass in every board loader, but clearing in setImg covers every path at once. I still need to check that every caller that should keep a chain calls setLock after setImg, not before.

The level test should step from 14 to 15 and compare all 209 cells, 19 rows of 11: the chain each cell shows, lockImg.enabled ? lockNum : 0, must equal Levels.cubes[y,x] % 10.